Validating a framing, opening or details configuration sometimes fails with a null reference error while the missing-types error log is being cleared for that configuration. This seems to happen once the shared log list holds an empty entry. The error breaks validation and can hide the real validity state of the configuration. Clearing a configuration's old log entries should never throw, whatever else is in the list, so that validation always runs to the end.

Before each validation step, the config validation code removes that configuration's earlier entries from the static FramingMissingTypesErrorLoger.LogItems list. It matches each entry's FramingUid against config.GUID. This happens in three places: general config validation, the opening-config path, and the FrameDetailsConfiguration path. LogMissingTypes in the logger does the same removal before it appends new AssemblyErrorLogItemFraming entries. Each predicate reads x.FramingUid straight away. If the list holds a null element, RemoveAll throws NullReferenceException. The first two call sites catch it in their try blocks, so validation stops early. The details path has no try around it in the lines I know. I have not tracked down how a null gets into the list. Probably it comes from some other path that adds to the shared list.

The smallest fix is to guard each predicate with x != null before comparing FramingUid. Null entries are then skipped and left in place. Removing nulls as well would be a behaviour change with unclear effects on anything that reads the log. I could wrap the removal in a helper, but with four identical one-liners a local guard is simpler and keeps the files consistent. The logger's own LogMissingTypes needs the same guard, or the problem just moves there.

A test should put a null in LogItems, plus entries for two different UIDs. It should then run the removal for one UID and check three things: no exception, only that UID's entries are gone, and the others stay.